The engine only handles IOC correctly. A FOK order today matches whatever it can and drops the rest, so it can partly fill, which is not what fill-or-kill means. Its leftover is also never reported as cancelled. The stop books are read and changed from several threads without consistent locking. Amending a waiting stop order sends it straight to matching before it has triggered. A triggered stop that cannot be queued vanishes silently. The per-symbol engine lookup also reads the shared dictionary outside its lock. All of these paths need to behave correctly under concurrency.

Right now `MatchOrder` treats FOK exactly like IOC. It walks the opposite book, trades whatever crosses, and then drops the remainder because the TIF is not ROD. `Thread_Match` only sends a cancel reply when `OrdTIF` is IOC, so a FOK leftover disappears without any notice. That breaks FOK in two ways: it can partly fill, and the client never learns what happened to the rest. I want a FOK order either to fill completely or not to trade at all, and in the second case I want the whole pending quantity reported as cancelled.

I am adding a pre-check at the top of `MatchOrder` rather than matching first and rolling back, because undoing trades against makers would be far messier. The check walks `makerBook` in its sorted order. It skips orders from the taker's own account, since the match loop should not trade against those either, though I still need to confirm it uses the same rule. It stops at the first maker the taker could not trade with: two non-limit orders, or two limit orders whose prices do not cross, with `Price` compared per `Direction`. It adds up `PendingQty` and succeeds as soon as the total reaches the taker's `PendingQty`. If the check fails, I return an empty `MatchResult`. The taker's full quantity stays pending, and the widened condition in `Thread_Match` then reports it through `OnCancelReply`. The cancel text stays the same. The comment after the leftover handling has to say that both IOC and FOK now get the reply.

The stop books are shared between the matching thread and the trigger thread. `TriggerStopOrder` calls `First()` without a lock, enqueues the order, and only then removes it under `_stopSellLock` or `_stopBuyLock`. Cancel and modify search the stop books with no lock at all. Two things can go wrong. A cancel can remove an order that has already been enqueued, or the trigger thread can enqueue an order that a cancel has already removed. I am moving the peek, the trigger comparison and the `Remove` into one locked block, and enqueueing only after the lock is released. The return value of `ThreadSafeEnqueue` is ignored today. If the queue is full, the order currently vanishes, so it now gets `OnRejectReply` with "佇列已滿". On the cancel and modify paths I search the stop books through a small wrapper that takes the matching lock, so those paths use the same locks as `NewOrder` and the trigger thread.

Modify currently always pushes the amended order into `_orderQueue`. For an order found in a stop book, that means it gets matched by its type even though it never triggered. I am tracking whether the original order came from a stop book, using assignments inside the `||` chain. If it did, the new order goes back into the stop book for its direction, under that book's lock, and counts as a success. Otherwise it goes through the plain `Enqueue` as before.

`GetInstance` does an unlocked `TryGetValue` before the locked one. A `Dictionary` read that overlaps an `Add` is not reliable, so I am taking `_LOCK` for every lookup and updating the doc comment. The other engine file in the project has the same pattern and gets the same FOK, locking and singleton treatment.

Tests should cover these cases:
- A FOK order facing insufficient liquidity, counting only crossing, other-account liquidity, produces no trades and one cancel for its full quantity.
- A FOK order with enough liquidity fills completely.
- Amending a resting stop order leaves the new order in the stop book, with no match.
- Cancelling a stop order while a trade triggers it yields either a cancel or a triggered order, never both.
- A trigger that happens while the queue is full produces a reject.